The navigation command handlers and a few related classes break the project's naming conventions, and that makes them harder to read. Method locals are named like private fields (`_navigation`), and fields and locals elsewhere use inconsistent or unclear names (`_viewAccessor` holding an `Application`, `_Effects`, `dspsble`). When building the route query string, the forward navigation handler also makes a throwaway copy of the parameters before formatting them. I want these names brought in line with the usual conventions and the needless copy dropped. Navigation behaviour must stay exactly the same, so that later changes to this code are easier to review.

In the forward `Navigate(NavigationCommand)` method, the `INavigation` it works against is held in a local called `_navigation`. It starts as `_applicationRoot.MainPage.Navigation` and is swapped for `master.Detail.Navigation` when the main page is a `MasterDetailPage`. Everything after that goes through this local: pop to root, comparing the current and parent pages, removing an existing instance, the push itself, and dropping the previous page when `RecordHistory` is false. In this codebase the underscore prefix means a field (`_applicationRoot`). A reader who meets `_navigation` would reasonably assume it is shared state that outlives the call, and here it is not. I'm renaming it to `navigation` everywhere in the method. That is purely mechanical, because the local shadows no field.

The other real edit is how the query parameters are formatted. Right now `command.Parameters` gets wrapped in `new System.Collections.Generic.Dictionary<string, object>(...)` before `Select` turns each entry into `key=value`. As far as I can tell the copy adds nothing. Further down, the same method already calls `command.Parameters.Select(x => x.Value)` directly to build the constructor arguments, so `Parameters` can clearly be enumerated as key/value pairs. Selecting on it directly is more consistent. I also considered keeping a copy to guard against the collection changing while it is enumerated. I don't think that's needed, because the string is built at once with `string.Join`, on the main thread, inside `BeginInvokeOnMainThreadAsync`.

Now the edge cases. If `Parameters` is null, both the dictionary constructor and `Select` throw, so that failure stays the same. A null value still throws from `s.Value.ToString()` either way. The one possible difference is duplicate keys. If `Parameters` were a plain sequence of pairs and not a dictionary, the copy would have thrown on a repeated key, while direct enumeration would emit both. I should check the declared type of `NavigationCommand.Parameters`. If it is an `IDictionary`, duplicates can't happen and nothing changes. The order of the joined string should probably follow the source's enumeration order, as the copy did.

The same clean-up applies in the neighbouring files. The back-navigation handler has the same `_navigation` local. `ApplicationNavigationWrapper` names its `Application` field `_viewAccessor`, which suggests the `IViewAccessor` type used elsewhere, so it should become `_application`. `ValidationBinder`'s static cache `_Effects` becomes `_effects`. The view model's `Dispose` renames `dspsble` and drops the `?.`, which is redundant after an `is` pattern match. The popup push can pass the already-matched `popupPage` and skip the second cast. The stream extension can use the imported `Stream` name. None of these should change behaviour.

Because the intent is no behaviour change, tests should pin down what exists today. A route with parameters should produce `route?key=value&key2=value2`, or use `&` as the separator when the route already contains `?`. Navigating to `NavigationCommand.Root` should pop the local stack to the root first. Under a `MasterDetailPage`, the detail's navigation should be the one used. With `RecordHistory` false, the previous page should be gone after the push.